Two bugs in the "合并PDF" (merge PDF) tool. First, if I pick an output folder with "选择文件夹" and then add files, the merge ignores my choice. The box still shows my folder, but 合并结果.pdf is written next to the last added file. The folder I picked should be kept. Second, pressing Up or Down in the file list to reorder a file seems to move it more than one place per press. Each press should move the selected file exactly one step, and the selection should follow it.

In the add-files handler, once `_selectedFiles` has entries, the code sets `_outputFolder = Path.GetDirectoryName(_selectedFiles.Last())` every time. Only the text box update is guarded by the check that `txtOutputPath.Text` still shows the placeholder "合并结果将保存为「合并结果.pdf」". So after the user picks a folder, the box keeps showing it while `_outputFolder` silently moves to the last file's directory, and the merge writes there. I could also drop the placeholder check, but the intent here is that a folder already shown in the box is kept. So the right fix is to move the `_outputFolder` assignment inside the same placeholder check. The default from the file's directory then only applies while nothing has been chosen.

For the arrow keys, the KeyDown handler calls `MoveItem` for Up and Down but never sets `e.Handled`. The ListBox then probably runs its own navigation on the same key and shifts the selection once more, so the next press acts on the wrong item. Setting `e.Handled = true` in both branches should stop that. The Down branch has its own problem: it only checks `SelectedIndex < Items.Count - 1`, so with nothing selected (-1) it would call `MoveItem(-1, 0)`. I'll add a `SelectedIndex >= 0` guard. The Up branch already requires an index above 0.

I want two tests. The first picks the output folder before adding `a.pdf` from a different directory, then merges. It should assert that the box still shows the picked folder, that the result lands there, and that nothing is written beside the source file. The second adds a, b and c, selects index 2, and sends two Up key messages through `WndProc`. The order should become "1. c.pdf|2. a.pdf|3. b.pdf" with the selection at 0.